When a saved card design is printed, the card on the page does not come out at the size its preview shows. A card of 86 × 55.5 mm should print at that size, with its text at the same size as in the preview.

`OnStartPage` draws each page into a bitmap three times the page bounds, with a resolution of 300 dpi and `PageUnit` set to `GraphicsUnit.Display`. The design code draws in hundredths of an inch, as it would on a printer page. On a bitmap, Display probably does not mean a hundredth of an inch, and is likely treated as one pixel. If so, shapes land at one pixel per unit and cover only a ninth of the image, so the card shrinks on paper. Fonts are sized from the 300 dpi resolution, so they keep their size, and text no longer matches the shapes around it.

I could pick another `PageUnit` or a `PageScale`, but a plain scale is more explicit. I set the resolution to 100 dpi, matching the page's hundred units per inch, and apply `ScaleTransform(3, 3)`. One unit then becomes three pixels, point-sized fonts scale along with everything else, and the image stays three times the page. The code that draws this bitmap onto `printerPage` still needs a check that it maps the bitmap back to the page bounds.

A test should save a design with a coloured background and print it through a preview controller. It should then measure the coloured area on the page, which should be about 338 × 218 hundredths of an inch for a card of 86 × 55.5 mm.